When a line of the F4 file has a non-numeric value in one of its count columns (for example "1O" typed instead of "10"), the import does not report a format problem. The bad value is read as zero. The line then either passes or gets the misleading "all values are zero" error. A filled field that is not a number should be flagged as a numeric-format error (CG004) on that line.

Right now the F4 check calls Decimal.TryParse on the four fields (nb BP, nb RIHN, nb actes, HTN) and ignores the result. Any unparsable text leaves the value at 0. The only check that follows is the F4-C03 rule that not all four may be zero. So "S0001;1O;2;1;3;932311" gives no error, because the other fields are non-zero, and the typo is silently stored as 0. Empty fields are legitimately allowed and should stay 0.

I'll compute a format flag per field: it is OK if TryParse succeeds or if controlChampNonNull says the field is empty. I'll use the non-short-circuit & between the four terms so every TryParse still runs and fills its out variable. If any field fails, I add CG004 with the shared LIB_CG004 label and mark the line in error. Otherwise the existing zero check runs as before. A test should assert that the "1O" line yields exactly CG004 on line 1 and nothing else, and that the valid line still passes. The related F4bis decimal-culture case is handled separately with its own code.